Several forms build their GOOGLE_SET_OWNER and GOOGLE_RESET_OWNER commands by joining the window handle straight onto a string. The handle should appear as explicit text, identical when the owner is set in Load and reset in FormClosed, so ownership pairs up reliably.

In genShowImage, Load sends "GOOGLE_SET_OWNER " & Me.Handle, and the close handler sends "GOOGLE_RESET_OWNER " the same way. Me.Handle is an IntPtr. VB's & operator has no clear definition for String and IntPtr, so this line probably depends on lenient compiler settings, or it may not build. Calling Me.Handle.ToString makes the conversion explicit and gives one textual form of the handle. The engine matches the owner by that text, so the form used in Load and in close must be the same. I am not adding a helper; a one-token fix at each call site keeps things plain.

The same pattern appears in many forms: velmelinModifyClass, genCodePolByPol (which uses bare Handle), genFixTopology, fraSettings, genEditTxt, and others. All of them need the same treatment. A test should check that the SET and RESET commands for one form carry the same handle string.